When a request made through the generated Refit API clients fails at the transport level (connection refused, network unreachable, no route), the error comes out as Unknown with no message rather than NoNetwork or NoInternet. The existing tests don't catch this because they build the HTTP exception by hand instead of sending a real request. Transport failures that come through the API clients should be classified the same way a bare HTTP failure is. The tests should exercise that real path, so users see the right connectivity message.

Today BRIVARIOException classifies a failure by checking whether the exception is an HttpRequestException. If it is, a SocketException underneath decides the case. ConnectionRefused and NetworkUnreachable map to NoNetwork. Other socket errors such as TimedOut keep the defaults. No socket exception at all means NoInternet. The socket tests in this file pass a hand-made HttpRequestException straight into the constructor, so they never see what Refit actually throws. Refit wraps a transport failure in an ApiRequestException, with the HttpRequestException as its inner exception. The type check fails, and the user gets Unknown. The console catch site has the same blind spot. It catches ApiException or HttpRequestException, so it likely misses the wrapped form entirely. It should catch ApiExceptionBase instead.

I could teach the classifier to walk the whole inner-exception chain, but that might start matching unrelated nested errors. The narrower fix is to unwrap exactly one level when the exception is a Refit ApiRequestException, then run the existing HttpRequestException logic unchanged. A bare HttpRequestException still goes through the same path as before.

The tests should go through a real client. RecordingHandler needs a settable failure that SendAsync throws before it records a body. I'll add a helper in this file that configures the handler with a failure and calls GetLatestVersionAsync on IAppApi. It asserts that some ApiExceptionBase comes out and wraps it in BRIVARIOException. The three socket tests then become async and use this helper. They should pin the same outcomes as before: NoNetwork with its message for refused or unreachable, Unknown with a null message for TimedOut, and NoInternet with its message when there is no socket exception. That way the Refit wrapping is covered end to end.